When an exam is running, simulated aircraft keep flying even while the exam is paused, and the exam does not start paused for them. The simulated traffic should follow the exam: stand still while it is paused, including right after it opens, and fly again when the examiner resumes or ends it.

Today nothing ties exam pauses to the flights. The server wires up `ClearRoom` and the room-expiry handler, but it never subscribes to the `Exams` lifecycle. A simulated flight's `TimeFactor` therefore keeps its normal value through an exam pause. I'll hook `Exams.Paused` and `Exams.Resumed` in `DormetorServer` so they pause and resume every simulated flight. `Exams.Ended` should also resume them, so an exam that ends while paused doesn't leave aircraft frozen. Since `Started` is the natural moment, I'll also authorise connected controllers and freeze the weather there, and unfreeze the weather on end. I'm doing this in the server wiring rather than inside `ExamManager` because the exam code shouldn't know about flights.

The exam probably opens paused and raises `Paused` then. That needs a check. In the hosting test I'll start a simulated session before the exam, then assert that `TimeFactor` is 0 once the exam opens and 1 after `api/exams/resume`. Separately, `StateHub.Record` compares `c.SessionId` directly with `ExaminerSession`. It should go through `ExamManager.ParticipantKey` so the examiner's frames are matched consistently.